The `FindByPK` overloads on `Lingua`, and on many other entity classes, take an `extraWhere` filter, but nothing ever uses it. A caller who passes a condition still gets the record that matches only the key. That is misleading, and it can return rows the caller meant to exclude. `extraWhere` should really narrow the lookup, whichever `FindByPK` overload the caller uses.

Today `Lingua.FindByPK(dc, short, extraWhere)` returns `findByPK(dc, Id_Lingua).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[]` overloads forward only the key, so the filter is lost before it gets anywhere. The same pattern recurs across the entity classes. In some of them the wrappers even pass a literal `null` in its place (CN, ARImg, DODB, Provvigione). The parameter exists in the signature, but it has no effect.

The fix is to apply the filter at the lowest overload. When `extraWhere` is non-null, I chain `query.Where(extraWhere)` onto the `findByPK` query before `FirstOrDefault`, and the `PK` and `object[]` overloads pass the argument straight through. Putting the filter in one place keeps the wrappers thin and consistent. Null keeps today's behaviour, which matters because most callers probably omit the argument. I assume the string `Where` overload is already usable on the query type; I should confirm that. I should also check whether an empty string needs handling, since only null is guarded. Tests should check two things: a filter that excludes the keyed row makes each overload return null, and a null filter still returns the row.